The GPS map view models still point at the old TeldaLix namespaces and the old SDK device types. The shared sensor pieces now live under Melvolin.Framework.Core: the device model, the data processor constants, language, utils and the data view interfaces. So the map controls no longer line up with the framework the rest of the app uses. They should compile against the core framework and use its DeviceModel, while keeping the same update behaviour: the startup delay, reading only the first device, and skipping partial readings.

This view model stores a list of SDK.Modular.Sensor.Device.DeviceModel and receives those objects in Init and OnUpdate. It takes the key constants from TeldaLix.Modular.Sensor.Modular.DataProcessor.Constant. OnUpdate drops calls that arrive within 3 seconds of Init, or before Init has run. Otherwise it ignores its argument and reads DeviceModelList[0], and it pushes a point only if every reading lookup succeeds. The need is purely structural: the device model and constants now come from the core framework. The map control's OnRealUpdate and LoadData will hand over the core DeviceModel, so every signature here must match or the calls won't bind.

I change the constants using to Melvolin.Framework.Core.Modular.Sensor.Modular.DataProcessor.Constant. I also change each mention of the SDK device type to Framework.Core.Modular.Sensor.Device.DeviceModel, qualified from inside the Melvolin namespace. That covers the field, the Init parameter, the OnUpdate parameter and the local in OnUpdate. I keep the partial qualification rather than adding a using for the device namespace, because the file already names the type that way. Adding the using could also clash with other DeviceModel types that are in scope. The logic stays untouched, including the unused argument, because this is a rename and not a behaviour fix.

The sibling view models, the Sky and U variants, and both map controls need the same edits. The controls also need their AppDirectoryUtils calls moved to Framework.Core.Utils. It probably needs a look that the key constants, such as the latitude key, still exist under the same names in the core constants. A build is the main check. A light test could still confirm that an update within 3 seconds of Init is ignored, and that a device with all readings present produces a point.